Several helper routines called in this module have names that do not say what they do, so the code is hard to read and review. The one that turns off the eight info-box buttons is called as if it set a generic "state". The one used in the cleanup-and-rethrow paths sounds like a custom release step, not plain object deletion. String cleanup goes through a free-standing helper instead of the string type. The button helper is called as if it applied a style. The wanted outcome is that each call reads as what it actually does, with no change in behaviour.

Right now `InfoBoxResetButtons` passes eight `CWnd` pointers, at fixed offsets inside the `CDlgDravilixInfoBox`, to `SetControlState` with a second argument of 0. As far as I can tell, that routine is the window enable/disable call, so 0 means "disable". The catch blocks around the dashboard, frame and view construction call `ReleaseObjectMemory` on the half-built object and then rethrow. That routine is probably just the global delete. `ReleaseString` is used on embedded `CString`s in the licence auto-select selector and in each list node during a walk. In the button setup, `BCGPButtonApplyStyle` sits between two field writes, and it probably sets the hand cursor on the `CBCGPButton`. None of these names is wrong in a way that breaks anything. The problem is that a reader cannot tell from the call what happens.

I want each call site to use the name of the real operation: `EnableWindow`, `delete`, `CString.Release` and `SetMouseCursorHand`. Keeping the old helpers and adding thin aliases would leave two names for the same routine and keep the confusion alive, so I'm renaming instead. Putting the string release on the `CString` type groups it with the other string operations. Every argument stays as it is: the same pointer casts, the same offsets, and the same 0 for the enable flag. Only the callee name moves.

The declarations of these routines live elsewhere and have to be renamed to match. Any other callers in the project also need updating, or the build will fail on the old names. I still need to check that `delete` as an identifier compiles where it is declared, since it is unusual as a method name, and that `CString` is a type where a static `Release` can go. I also have to be careful that each renamed symbol keeps the same signature, especially the `int` second parameter of `EnableWindow`.

Since the behaviour is meant to be identical, tests should confirm that nothing moves. After `InfoBoxResetButtons`, all eight buttons should be disabled. The constructors that throw should still free the partly built object before rethrowing. Walking the list should release every node's string and still reach the end. The button setup should leave fields at offsets 128, 168 and 144 at 3, 0 and 1.